The voltage-drop panel class, pnlPinakasVoltageDrop, does not compile against the current toolset and action interfaces. Its FocusRibbonTab, GetTool and DeleteRibbonGroupTools events are declared with parameter lists of their own that may not match what IHasToolSet defines. HelpTopic claims the wrong interface. ProcessKeyStroke and UpdateMyToolset implement nothing. The panel needs to satisfy IHasToolSet, IReceivesActions, IDistributionControl and ILocalizable again, so the project builds and the ribbon, help and keystroke wiring reaches it like the other distribution panels.

Right now the class declares FocusRibbonTab as (sender As ToolSet, RibbonTabKey As String), GetTool as (sender As ToolSet, ToolKey, ByRef Tool As Tool) and DeleteRibbonGroupTools as (sender As ToolSet, RibbonGroupKey As String), each tied to an IHasToolSet member by Implements. Hand-written signatures like these may not match IHasToolSet's own event signatures, and a mismatch is a compile error. Sibling panels have drifted the same way with different parameter lists. pnlAbsorbedPower, for example, uses (sender As Object, group As String, priority As Integer) for DeleteRibbonGroupTools. Those panels are being moved to the interface's delegate types, so the interface clearly owns the signature. HelpTopic claims IReceivesActions.HelpTopic, but pnlAbsorbedPower is being pointed at IDistributionControl.HelpTopic. ProcessKeyStroke and UpdateMyToolset have no Implements clause, which probably leaves IReceivesActions and IHasToolSet members unimplemented.

I'll declare the three events As IHasToolSet.FocusRibbonTabEventHandler, GetToolEventHandler and DeleteRibbonGroupToolsEventHandler. That way the class takes whatever delegate the interface exposes and can't drift again. Rewriting each parameter list by hand to match is the obvious alternative, but it is the same fragile approach that caused this. I'll leave DataChanged, UpdateVisualisedToolset and GenericEvent with their explicit signatures. Those aren't part of this break, and the explicit form may still compile for them. I also need to check the call sites that raise these events. If a RaiseEvent passes arguments matching the old parameter lists, it has to be brought in line with the delegate's parameters.

Next I'll repoint HelpTopic to IDistributionControl.HelpTopic. ProcessKeyStroke gets Implements VelmeMex.WindowsForms.IReceivesActions.ProcessKeyStroke, and UpdateMyToolset gets Implements VelmeMex.WindowsForms.Toolsets.IHasToolSet.UpdateMyToolset. UpdateMyToolset keeps raising UpdateVisualisedToolset(ToolSet, False). I'll fully qualify Localize to VelmeMex.WindowsForms.ILocalizable.Localize, because a bare ILocalizable may resolve to a different interface through the imports. pnlLibNetMeteringPackages is getting the same qualification. Other ILocalizable members in this class, such as ResxFiles if it exists, probably need the same qualification. Any other IDistributionControl member that used to point at IReceivesActions still needs a check.

The real test is a clean build of the project. After that, I want to confirm a few things. The host's handlers for FocusRibbonTab, GetTool and DeleteRibbonGroupTools still attach to this panel through the interface. GetTool's ByRef tool result still reaches the caller, assuming the delegate keeps it ByRef. Pressing a key or changing a tool state on this panel reaches ProcessKeyStroke and UpdateMyToolset through the interface references. The help lookup returns the panel's _HelpTopic value.